The beam design input setup no longer builds against the current GARDENIA unit library. Its percentage conversions for the maximum and minimum reinforcement ratios, elongation and the ptt/ptc steel percentages still refer to a `NumberUnits` member the library no longer uses. The neighbouring length, force and weight conversions already use the library's short unit names. I want the beam inputs to compile again against the library as it stands, with every value unchanged: MaxRF, MinRF, 15 and 0.12 should pass through exactly as they do now. Sibling modules that have the same problem are being brought in line too.

In the beam input block, `inputs.ptMax`, `inputs.ptMin` and `inputs.elong` are built with `GARDENIA.UnitSystems.ConvertPercentage`, passing `NumberUnits.Number` as both the source and target unit. `inputs.ptt` and `inputs.ptc` work the same way with a literal 0.12. The calls around them use short unit symbols such as `LengthUnits.mm`, `LengthUnits.m` and `ForceUnits.kN`. The other modules moving with this are swapping `MilliMeters`, `Meter`, `Meters`, `meter` and `Newtons` for `mm`, `m` and `N`. That strongly suggests the library's unit enums now use short symbols, and that the dimensionless member is now `uni` rather than `Number`. So the cause is a rename in the dependency, not a logic fault here.

Each of these calls converts a unit to itself. Switching to `NumberUnits.uni` on both sides should therefore keep the values identical, provided `uni`-to-`uni` is an identity in `ConvertPercentage`, as `Number`-to-`Number` probably was. I still need to confirm that in the library. Since the conversion does nothing, I could drop the calls and assign the raw doubles. I'd rather keep them. The `inputs` fields probably expect the wrapped type that `ConvertPercentage` returns, and the staircase module keeps its identity `ConvertLength` calls for exactly that reason. Adding an old-name alias inside the library would also hide the mismatch instead of fixing it.

The trailing "Convert to percentage" comments are somewhat misleading, because nothing is scaled. I'll leave them alone, since the behaviour isn't changing. I also need to search the rest of this file for any remaining `NumberUnits.Number` or long-form length and force names. Across the solution, the other call sites using old members have to move in step, or the build still fails. That covers the column, staircase and rebar-drawing code, plus anything not yet touched. In one of those files, `BarMarkRow` becomes ambiguous and needs its namespace spelled out. That is probably a side effect of the same library update.

A test should build the beam inputs from a known spec row and assert a few values. `ptMax` should equal `MaxRF` and `ptMin` should equal `MinRF`. `elong` should be 15, and `ptt` and `ptc` should be 0.12, with no scaling by 100 in either direction. The existing length conversions, such as `minSp`, should give the same millimetre values as before.